In the analytics events view, the camera list and the event timeline show no proper rows because they have no item templates. The plate-text styling also depends on a case-insensitive string check of the event type. Each camera and event should render as a designed row, and plate detection should come from the view model.

Right now the constructor of AnalyticsEventsView registers the IsTechnicalText converter before InitializeComponent, because the XAML's StaticResource lookups resolve while the markup loads. That converter decides monospace/technical styling by comparing item.Type against "LicensePlate" ignoring case. Duplicating that rule in the view is fragile. AnalyticsEventViewModel probably exposes an IsPlate flag now, so the converter should simply test item is { IsPlate: true }. Null items still yield false, and that matches the current behaviour.

CameraList and TimelineList have no item templates, so items probably render as plain type-name text. I'll assign FuncDataTemplate instances for AnalyticsCameraViewModel and AnalyticsEventViewModel after InitializeComponent, since the named controls only exist once the markup is loaded. The templates call BuildCameraRow and BuildEventRow, which still need a look to confirm they exist and bind to the right properties. Doing this in code follows the pattern other views such as LiveStreamingView already use. A test should check that a plate event gets technical styling and that each list item produces a row built from the template.